On the layout design tab, the result text box's placement is unexplained. It leaves a gap under the Draw button and no one can tell why. It must stay clear of the move row (standard belt and pulley choices beside Draw), and the code should make that intent plain.

Today txtLCResult is created directly at (10, 388) with size 770×158. The button is at y 320. The move-row label and combo are at about y 322–326, and the comment only says the row copies its captions from the layout tab. A reader sees an odd 388 and could "fix" it upward into the move row. I want the text box first declared in its natural full slot just under the Draw area, at (10, 356) with size 770×190. I then narrow it right away with Bounds to (10, 388, 770, 158), next to a comment saying the move row sits above the result text.

The final bounds stay exactly as they are, so nothing on screen should shift. The move row stays positioned the same. I don't move the row controls themselves, because InitControls copies their captions from the layout tab. A check should confirm that txtLCResult ends at (10, 388, 770, 158) and does not overlap cboLCStdBelt or the labels beside it.